Tests that need a repeatable game start seed it by setting CWTD_SEED on the whole test process and clearing it afterwards. That global state can leak between tests that run at the same time. Each test runner should carry its own seed into the starts it launches.

Today the runner copies the test process's environment into each started game and overrides only HOME. The test's Run helper calls Environment.SetEnvironmentVariable("CWTD_SEED", …) before _start.Run and clears it in a finally block. The seed therefore lives in process-wide state for the length of a game run. Any other test that starts a game in that window inherits it, and an outer CWTD_SEED would also flow into every start. I want the seed to belong to the runner instance: a nullable int property that Run writes into info.Environment["CWTD_SEED"] next to HOME. The doc comment should say it applies to the starts that follow.

I always assign the key, even when the seed is null. That way an inherited value does not pass through unchanged, and a null value probably leaves the variable out of the child's environment. I still need to confirm that. The seed persists on the instance, so the test helper must set it on every call, mapping 0 to null. Once it does, the try/finally goes away. A test should check that two starts with the same seed print the same output, and that an unseeded start does not pick up a seed from elsewhere.